The console's registry helpers fail for users without administrative rights, even when they only read settings. They ask for write access to keys under the local machine hive, which a normal user is denied. A separate problem is that when the "\Device\Video0" entry is missing, the video lookups crash instead of failing quietly. Worst of all, resetting the display acceleration level removes the whole video driver settings key, not just the one value. Reads should work without elevation, a missing video entry should be handled quietly, and the reset should touch only the acceleration level.

Each read helper opens its keys with the writable flag set to true: "Software\Minetor" and its child key, the Hardware/DeviceMap chain, "HARDWARE\DEVICEMAP\VIDEO", and the per-adapter key built into surfix. These helpers only call GetValue. Asking for write access under Registry.LocalMachine fails for a non-elevated user, so a pure read breaks only because of the access it requests. I will pass false everywhere a key is opened only to be read. The catch blocks and null checks stay as they are. A read-only handle is all GetValue needs.

The video helpers contain a second fault. They call GetValue("\\Device\\Video0", true), so the default is a boxed bool. When the value is missing, the (string) cast on that bool throws InvalidCastException. The existing comment admits that a non-string comes back. I will use string.Empty as the default so the cast always succeeds. I also need to check how the loop that builds surfix from subKeyName behaves on an empty string. It probably yields an empty or odd key path, and OpenSubKey on that likely returns null or the root. That path still needs a look.

The third fault is in the function that resets the acceleration level. It calls rootKey.DeleteSubKey(surfix). Its own comment says this removes the whole adapter key, not just Acceleration.Level, and throws if that key has subkeys. That destroys driver configuration, which is far more than asked for. I will open the surfix key writable and call DeleteValue("Acceleration.Level", false), then close the key. If the key is missing, I do nothing. The false argument means a missing value is ignored rather than throwing. The return contract stays the same: 0 on success, and -1 only when the VIDEO key is missing. I will update the comment to match.

There is an alternative: keep DeleteSubKey but check for subkeys first. That still wipes every other value the driver keeps there, so it does not fix the real problem. Deleting the single value is the narrow operation that matches what the function means. Writable access there is correct, because this function really does modify the registry.

The write-side functions, the delete function and the one after it still open the VIDEO key with true. That key is only read to get the device path, so the flag could be false there too. I am leaving it for now and only fixing the GetValue default in those places. This means those functions still need elevation, which they need anyway for the actual write. Callers that catch InvalidCastException from these paths should be checked, but I don't expect any.

Tests should cover several cases. Each read helper should succeed under a non-admin account and return its existing -1 or string.Empty on a missing key. The video lookup should not throw when "\Device\Video0" is absent. After the acceleration reset, the adapter key should still exist with its other values and any subkeys, and Acceleration.Level should be gone. Running the reset twice should return 0 both times without an exception.